Two problems in the translation export. When parsing the metadata fails partway, the tool still writes a partial sheet to Excel, so users get an incomplete file with no clear warning beyond a status message. The failure should instead stop the export entirely, record the error for diagnosis, and leave the dialog usable. Separately, the master column for custom labels often comes out empty. It should show the master label value whenever one exists.

Right now the catch around the parsing loop swallows the exception. It reports "Parsing translatable terms from Metadata failed" through ReflectLongOperation and falls through to the export, which runs whenever any rows exist. A null fields array in Array.Find, or any other fault, therefore yields a truncated sheet that looks legitimate. I want a failure to mean nothing is exported. So I'll capture the exception, pass it to Logger.WriteExceptionInfo, reset the controls with SetFormControlsState(false, false) so the dialog stays open and usable, and return before the export code. I could keep the partial export and just add a warning. I'm not doing that, because a silently partial translation workbook is worse than none. The comment inside the standard-fields loop that promises partial export also has to change.

For custom labels, the master value is looked up in customLabelArray by both name and language == langCode. The master label entries are probably in the org's base language, not the selected translation language, so for most selections nothing matches and the master column stays empty. I'll match on fullName alone. Names should be unique among master labels, but if duplicates exist, Find takes the first. Tests should check two things. A parse failure writes no sheet and leaves the controls reset. A custom label translation in a non-master language gets its master value filled in.